The local player's coins and level are read and written through a bare index, 6, all over the code: in achievement and coin spending, in store purchases, and in the menu labels. Nothing in the code says that 6 means "the main local player". One comment explains it, but it sits far from most of the call sites. This makes the code hard to read and easy to break, for example by mixing up 6 with the opponent's slot. Every place that touches the main player's data should name that slot plainly. Behaviour must stay exactly the same.

In this class, initialization calls ClubStore.CheckClubState with PlayerStore.getObject().getLevel(6) and seeds TotalCoin from getCoin(6). The multiplier purchase writes back setCoin(6, ...). GetTotalCoin reads getCoin(6), and both consume paths write back setCoin(6, ...), practice at a flat 10 and career by the amount passed in. The menu code does the same for its coin and level labels, and the product store credits coin packs to slot 6. A comment in the menu says slot 6 is the local player and slot 7 is the opponent. That knowledge lives only in the comment, and every caller repeats the magic number.

I'll use the named player index, (int)E_PLAYER_IND.PLAYER_IND_MAIN, at every getCoin, setCoin and getLevel call that currently passes 6. I'm keeping the int-taking store API and casting at the call site, not changing the signatures. Changing them would reach every caller that passes avatar indices such as avatarsSelected[1], and those are plain ints. I need to confirm that PLAYER_IND_MAIN evaluates to 6. If it didn't, balances would silently move to another slot and existing saves would appear to lose their coins. The menu files get the same treatment for their panel indices, such as 0, 3, 4, 7 and 8, using the named panel numbers. That's a separate but similar cleanup, and each name has to map to the same number as before.

Nothing about the arithmetic changes. Practice mode still takes 10 coins with no lower bound, and career mode still subtracts the given amount. I'll leave those as they are, because they are outside a rename. For tests, I'd pin down that the enum value equals 6. I'd also check that a coin pack purchase raises the main player's balance by the pack amount, and that the consume methods lower the same slot GetTotalCoin reads. Finally, I'll grep the rest of the project for remaining literal 6 player indices.